No test confirms that turning proxy settings on actually routes the client's login and licence calls through the configured proxy. That needs covering. The tests also need a tidy way to build a throwaway host assembly with a custom config beside it.

Today the bad-configuration test builds its own setup inline. It creates a temp subdirectory, writes an empty Host.dll, writes a ".config" file next to it, and passes that path to CamDataServiceClient. The new proxy test needs the same setup with a different config body. Rather than copy the four lines, I'm moving them into a static WriteHostConfig helper on StubServerFixture that returns the assembly path. The existing test then calls it with "<configuration />". That leaves System.IO unused here, so its using goes.

The proxy test reads the config shipped beside the client assembly. It points the login URL at a host that won't resolve and switches proxySettings from Off to On, with the stub server as the address. If the calls go through the proxy, the stub sees them. Connect should throw InitializationException, and LastScopeId should advance by exactly one. One weak spot is that Replace does nothing if the shipped text drifts. The assertions should still probably catch that, but it's worth checking.